The loop variable names in the template options step make the dependency logic hard to follow. In `UpdateDependentControls`, the loop over the option map's keys calls each option `pair`, though it is a single option and not a key/value pair. The option whose visibility is being re-evaluated is called `option2`, which says nothing about its role. The lookup of stored template settings by style also uses `pair` for a single settings entry. I want these variables renamed to say what they hold, with no change in behaviour, so the visibility rules are easier to review and maintain.

`UpdateDependentControls` first finds the `ITemplateOption` whose mapped control is the control that was just edited. It walks `m_optionToControlMap.Keys` and keeps the match in `option`. The loop variable there is `pair`, which suggests a `KeyValuePair`. In fact it is a bare key, because the loop enumerates `.Keys` and indexes the map with it. The second loop goes over the same keys again, this time looking for options whose `DependencyLabel` equals `option.Label`. Each of those is `option2`. Every branch of the control-type chain then reads `option2.DependencyValue`: month/year, date, date range, timeslot, time format, combo text and checkbox. It compares that value with the edited control's current value to decide visibility. Further down, the search through `m_settings.TemplateSettings` for an entry whose `Style` matches `m_template.Style` again calls a single `TemplateSettings` item `pair`.

Nothing is functionally broken. The problem is only readability. With `option` and `option2` side by side, it is easy to lose track of which is the edited option and which is the dependent one. That matters most in the comparison branches, where that difference is the whole point.

I'll rename the identifiers in place and leave the structure alone. The first loop's variable becomes `mappedOption`, the dependent in the second loop becomes `dependentOption`, and the settings loop variable becomes `storedSettings`. Each name matches how the code uses it, and `dependentOption` fits the surrounding comment about "direct dependents of the edited option". I am not switching to LINQ (`FirstOrDefault`) or enumerating the dictionaries as real pairs, even though the indexing suggests it. Both would change how lookups happen and could subtly change behaviour, such as which match wins or what happens when nothing matches. This pass is meant to be behaviour-neutral.

Some edge cases stay as they are, and I am not changing them here. `option` stays null if no mapped control matches, and the second loop then dereferences `option.Label`. The inner loop also matches `key.Label` against `dependentOption.DependencyLabel`, but then takes the control and label belonging to `dependentOption` itself, not to `key`. The clearer names actually make that mismatch easier to see. Both points deserve a separate look rather than being folded into a rename.

Every use of the old names has to be updated together, including the `m_optionToControlMap[...]` and `m_optionToLabelMap[...]` lookups and all seven `DependencyValue` reads in the type branches. I also need to check the new names against other locals. `dependentControl` already exists in the same block, so `dependentOption` is clearly distinct from it. C# rejects a nested local that reuses an enclosing name, so I'll confirm that neither enclosing method already declares `mappedOption`, `dependentOption` or `storedSettings` further down. The compiler will flag any clash. No other file should need to change, because these are all locals.

Since behaviour is meant to be identical, any existing tests around dependent option visibility should pass unchanged. A useful pin, if one doesn't exist, is a template with a checkbox option and a dependent whose `DependencyValue` is `true`. Toggling the checkbox should show and hide the dependent. A second check is that a matching `TemplateSettings` entry for the current `Style` is reused rather than duplicated.